The batch simulation tests each repeat the same block to drive the batch window. That block runs on the UI thread, opens Form5, types a table name into TextBox1, clicks Button1 while collecting the messages shown, and closes the form. Three tests carry near-identical copies, and the assertions are buried inside the UI-thread lambda. This makes the tests hard to read and easy to let drift apart. I want one shared way to run a named table through the batch window and get back its messages, so each test can assert on them directly. Test behaviour must not change.

Today three tests in BatchSimulationTests each inline the same OnUiThread lambda. It gets MyProject.Forms.Form5, shows it, sets TextBox1.Text, and calls Answering(AddressOf form.Button1.PerformClick). It asserts on the resulting list of messages inside the lambda, then closes the form. The copies differ only in the table name typed, which is "Batch_Simulations" or " ", and in what they assert. The first test wants a single message containing "The batch simulation has ended". The missed-climate test wants "Missed climate data" first and the ended message last. The empty-name test wants a single "Write the name of the table of simulation cases" message.

The duplication is the only problem. The varying part is just the table name in and the message list out. So I will pull the UI interaction into a private shared function that takes the table name and returns the List(Of String) from Answering. The function captures the list in a local declared outside the lambda, assigns it inside OnUiThread, and returns it after. That moves every assertion out of the lambda and into the test body, where it reads top to bottom alongside the database checks that already sit outside OnUiThread.

I could instead pass an assertion callback into the helper so the checks stay on the UI thread. But nothing about these assertions needs the UI thread; they only inspect strings. Returning the list is simpler. It also lets the missed-climate test use both messages.First() and messages.Last() without squeezing everything into a lambda.

One ordering detail matters. Previously the assertion ran before form.Close(). If an assertion failed, the exception would propagate out of the lambda and the form would probably stay open, possibly leaking into later tests that reuse the MyProject.Forms.Form5 instance. With the helper, the form always closes before any assertion runs. That is slightly more robust and doesn't change passing behaviour. I also need the local to start as Nothing and depend on OnUiThread running synchronously. The existing tests already rely on that, since they query the database right after the call.

No other code should need to change; the helper uses only Answering, OnUiThread and Form5, as the tests already do. The tests themselves remain the specification. They still pin down the single ended message for the normal batch, the first and last messages plus the WBsum FIDs "1" and "2" for the missed-climate case, and the single prompt with no Output tables created for a blank name. Running the suite will check that the refactor preserved these outcomes.